The promotion SDK is never asked to show anything. The main menu and the game's end (before and after the credits) never announce themselves to it, so promotions cannot appear at those points. The game should report these moments to the SDK. Play should never stall waiting on it.

Today the map's startup updates the phone apps and plays music, and nothing tells the promotion layer that the main menu is up. When the last level has a result and the map_gameend_popup_showed flag is still 0, the code pops CreditsPopup directly, sets the flag to 1 and returns true, again without telling anyone. The wrapper is also switching from the always-continue debug handler to the SDK handler unless the config disables SDKs, so these calls now reach something real.

At the end of startup I call OnMainMenu with an empty continuation, since the map needn't wait. For the credits I pass the PopWindow call as the OnGameEndPreCredits continuation, so credits open only after that promotion closes. I still save the flag and return true right away, not in the callback, so the popup stays once per save and focusing is suppressed now, not later. A test should check that after a first level, LevelEndWon then MainMenu reach the SDK in that order.